The stage select tests count interstitial ads by snapshotting AdInterstitial.Instance.Shown before building a Play and subtracting afterwards. They pass an out-of-band ref counter just to do this. Each test should start from clean ad state, so the tests can assert the absolute count and the last ad label directly. That keeps ad assertions simple and independent of test order.

Right now Open takes a ref int. It records AdInterstitial.Instance.Shown before constructing the Play for "StageSelect" and writes the difference back into the caller's counter. Both tests then declare an ads variable to satisfy that signature, though only the first test reads it. The delta trick exists because the singleton's Shown value carries over between tests. Last also carries over, which is worse: the assertion that Last equals "stage select" could pass on a stale value from an earlier test if this scene never showed an ad.

I'd rather fix this at the source, in the Play constructor, than have every scene test do its own bookkeeping. Play already resets shared state there, such as Resources.Clear and the remove_ads flag. Clearing Shown to 0 and Last to null in the same place fits. I'll put the reset after the texts callback, so setup code can't leave ad state behind. With that in place, Open can simply return the Play. The first test asserts Shown is exactly 1 and Last is "stage select". That pins down that opening stage select shows exactly one interstitial, however many tests ran before it. The home test just drops its unused counter.